The title test seeds saved settings as raw tab-separated lines with hand-written type names, which is tedious and error-prone. Test authors want to write settings as plain "key=value" and to start a second run on the same saved data with clean output of its own.

Right now Play builds its temp folder when it is constructed. Each Run makes a fresh StringWriter and stores what it captured in output. Saved appends whatever lines it is given, so the title test writes "int\tresolutionX\t1280" and the like by hand. I am reworking Play so that one writer belongs to the instance and builds up across steps like Scene1, Press, Seconds and Until, which the new menu tests need. A side effect is that a second Run on the same Play would mix both runs' output. The check that the second run prints no "saved:" line would then probably see text from the first run.

So Play gets a constructor that takes an existing folder. The test starts a new Play on play.folder, which keeps the prefs file and starts with empty output. Saved takes "key=value" and works out the type: float if the value has a point, int if it parses as one, string otherwise. That means "0.3" becomes a float and "1" becomes an int. The test should check that the second run applies 1280x720 windowed, reads 0.3 into UI_Manager.musicVolume, and saves nothing again.